The map pages have three faults. Opening a trip map without a stored center fails outright, in both the plain trip page and the page with tracks, when it should still produce a page. The tracks-and-photos trip page ignores the trip's polyline script, so the route is never drawn even when one is passed in. On the geotagging page, the draggable photo marker appears at 0,0 and not at the given position, so users must drag it across the world. All three pages should work as users expect.

DrawTrip and DrawTrip2 both split Center on commas and then read ll[0] and ll[1] straight into the generated script. DrawTrip reads ll[0] as longitude, and DrawTrip2 reads ll[0] as latitude. When Center is empty, Split gives one empty element, so reading ll[1] throws and no page comes back. The same happens for any Center with no comma. Nothing earlier in either method guards against this, so a trip without a saved center cannot be shown at all.

I want the smallest fix that keeps the two index reads as they are. If I append a comma before splitting, the array always has at least two elements. For "12.5,45.1" the first two elements stay the same and a trailing empty one is ignored. For an empty Center both fields come out empty. I prefer this to adding a length check with a default coordinate, because any default I picked would be an invented position. Empty fields leave the page in a state the user can still correct. The generated script will probably hold an empty GLatLng argument in that case, and I still need to check how the map reacts. The requirement here is only that the page gets built. I will update the comments in both methods to say what an empty Center gives.

In DrawTrip2, the load function appends PhotoMarkerScript when it is non-empty but never appends PolygonScript, even though the method takes it as a parameter. That is why the route is missing from this page. I will append PolygonScript under the same non-empty test, just before the photo markers, so the track is drawn under them.

On the geotagging page, the marker is always created at GLatLng(0,0), although the dragend handler already writes the marker's point back to the lon and lat fields. The marker should start at `center`, which is probably built earlier in that script from the photo's position. I need to confirm that the variable exists in that function before the marker line, or the page will fail in the browser. Starting the marker there also means that a user who doesn't drag it leaves the position unchanged.

Other fixes are going in alongside this one: the photo listing and counting with an empty track list, the splitter proportion when the window is minimized, culture-invariant parsing in the trip code, and the LatLong hash separator. None of them needs changes in this file. The tests should pin down that DrawTrip2 output contains "GPolyline" when it is given a trip's polylines. They should check that DrawTrip and DrawTrip2 with an empty Center still return markup containing "<html". They should also check that GeoTagPhoto with a real position produces "new GMarker(center,". Checking the existing DrawTrip call with "52.1,5.1" guards the normal path against the comma-append change.